When a province boundary is used as the map's clip region and the polygon graphics are then cleared, for example by drawing all of China, the clip region persists. The map stays clipped to a boundary that is no longer drawn. Clearing polygons should also drop the clip, and re-enabling clip should only apply once a province is chosen again.

Today ClearGraphicLayer, for Null, Polygon or Rectangle, only empties GraphicLayer.Polygons. The form also keeps a current province (_pczt) and its drawn polygons (_pcztPolygons), and MapControl.ClipPoints is probably set from that province when clipping is checked. None of this is reset, so after the China button clears the layer the map remains clipped to the old province. Toggling clip back on would likely re-apply the stale province as well. I'll reset _pczt, clear _pcztPolygons and set ClipPoints to null in the same branch. That keeps the clear path the single place that owns this state, which is simpler than patching every caller that clears.

The test extends the existing Hebei scenario. With clip checked, clicking "_graphicDrawChinaButton_Click" must leave ClipPoints null. Unchecking and rechecking must still give null, because no province is remembered. Choosing 河北省 again must make ClipPoints the same instance as hebei.Boundaries.Points.